In the Rain.Lesson culture-change code, the text typed into classNameTb is held across the resource reapply in a local named `barcode`. That name has nothing to do with class names and misleads readers. Rename it so it describes the value. Behaviour must stay exactly as it is now.

When the culture changes, the handler reads classNameTb.Text into a local called `barcode`. It then reapplies resources to classNameTb, cancelBtn, Tips and others, and calls InitCourseInfo. After that it writes the saved text back, but only when it is not null or empty, so the localized default stays when nothing was typed. The logic is correct. The only problem is the local's name, which suggests some unrelated barcode value. I will rename it to `className`, which matches the text box and the comments around it. This fits the other naming cleanups going on at the same time, such as pbClose_Click becoming CloseBtn_Click and MAXCHARCOUNTOFDISPLAYNAME becoming SCROLLBAR_ALLOWANCE.

The variable is local, so nothing outside this block refers to it. All three uses have to change together: the read, the empty check and the restore. Behaviour does not change. A test should still confirm that typed text survives a language switch and that an empty box shows the localized default afterwards.